The files that use the Exchange Web Services managed API alias it inconsistently, with several names such as EwsEAWD, EwsEAEM and EwsEAS. Some of these aliases are never used. Code that uses the Data namespace should refer to it through one readable alias, the same in every file.

Right now this file declares two aliases: EwsEAEM for Microsoft.Exchange.WebServices and EwsEAWD for Microsoft.Exchange.WebServices.Data. Only EwsEAWD is referenced here, in the line that builds a SessionFolderID with either WellKnownFolderName.PublicFoldersRoot or MsgFolderRoot depending on bFolderIsPublic. The folder-sync file has the same problem, with EwsEAS plus EwsEAWD. The cryptic, per-file prefixes make the code harder to read and invite drift. I'll replace both aliases with a single Exchange alias pointing at the Data namespace. I'm not switching to a plain using directive because the Data namespace has common type names like Folder and ChangeType, which could clash with local types, so keeping an explicit prefix is safer.

The parent-namespace alias goes away in both files, so I need to confirm it has no remaining references anywhere. Every EwsEAWD qualifier has to be updated, including ChangeType, EffectiveRights and WellKnownFolderName in the sync code. This is a pure rename, so behaviour must not change. A successful build is the main check, and any existing tests that select a newly created public or personal folder should still pass.